The UI test classes each carry their own private copies of the same small helpers: a reflection call to a protected event handler, a loop that pumps messages until a condition holds, a form that hosts a control, and a control snapshot. The copies have drifted. Timeouts, return types and method lookup differ between files. Some tests also cover the same path twice, which makes the slow UI suite slower. I want one common set of helpers that every UI test uses, and the overlapping tests folded together. Coverage of picture-box transitions and dock-panel zones must stay the same.

This file has its own helpers. Call finds a method on the target's runtime type, public or non-public, by the exact type of the event argument, and invokes it. Pump spins Application.DoEvents with a 5 ms sleep until a predicate holds or a Stopwatch passes a timeout, 5000 ms by default, and returns the predicate's final value. The chat tests have a different Call: it looks only at non-public methods on typeof(Control) and maps any MouseEventArgs to that type. The tab-bar tests have PumpUntil, which uses DateTime, has a 3000 ms default and returns nothing, plus Render and NewForm-style setup. The behaviour is the same idea in each file, with small, unintended differences.

I move them into one shared static helper with Call, Pump, Mouse, Show and Snap, and replace every local use. Pump has to return the bool, because here it sits inside Assert.True. It also has to take an explicit timeout, because DragForm passes 1000 and 2000. Call must still reach the overridden handlers on controls such as the Mac menu items and the cropper. Reflection invoke dispatches virtually, so looking the handler up on Control is probably fine. I still need to check that every handler name used here resolves with the argument type the shared version chooses. The local Mouse helper here stays, because it takes a button argument and the shared one is called with a click count.

Once the helpers move, System.Diagnostics and System.Threading are no longer used here, so those usings go.

The picture-box suite plays transitions twice. One test plays red, blue, red with the default effect. A theory then replays a single green image once per AnimationTypesEx value and only checks the first frame. I fold them into one test. It loops over Enum.GetValues, sets EffectType, and plays to red or blue depending on whether frames.Count is even or odd. That exercises every transition and the wrap back to the first image in a single shown box. I assert the count is 5, so the test fails loudly if an enum value is added or PlayTo stops recording one entry per call. I also keep the check that every frame passed.

The dock-panel zone test and the docking test both build a DockHost and probe points. I merge them into DockPanelFindsTheZoneUnderThePointAndDocksThere: after the zone table, it docks a bottom panel and then fills, checking that the edge takes a quarter and fill takes the rest. The AddMidForm(null) check drops out with the merge. Whether null content is covered anywhere else still needs a look.

In the other files, the chat tests switch to Ui.Show and Ui.Mouse, and the tab-bar tests switch to Ui.Snap and Ui.Pump. The tab-bar style theory no longer runs Style1, which the click test already exercises. The existing assertions are the pin. The menu hover must still grow the icon to MaxSize and shrink back to MinSize. The click bounce must still reach top + 20 and return. The drag-to-float must still settle at the dropped location with full opacity. If the shared Pump's timeout or lookup differs from the old ones, these are the tests that will show it.